Register names in received register packets come out as "Unknown Handle", or get matched to the wrong register. Parsed state values in multi-element data also come out wrong whenever the value does not start at the beginning of the data. Both should decode correctly, so the logs and displayed values can be trusted.

In the register packet handler, the handle is computed as R.uintValue(24) plus the string length plus one. That reads the uint at offset 24, where the register name string starts, and adds a length to the data itself. The handle actually sits right after the null-terminated name, so the offset is what needs the arithmetic: 24 + DDI.strlen(R.Value, 24) + 1. The lookup then reads the uint there. The cast to ushort stays. It is worth checking that uintValue reads at least two bytes, and that the packet is long enough when the name is long.

In the state-parsing loop, ParseStateA is given i as the start position. i counts from zero relative to the value, so any nonzero ValueOffset makes it parse from the wrong bytes. Passing ValueOffset + i fixes that, while ValLen - i as the remaining length is already relative and stays as is. The ConvertToFloats test on i > 11 also stays relative.

A test should pin down two cases. A register packet with a known name and handle should resolve to that handle. A state block placed at a nonzero ValueOffset should decode the same values it decodes at offset zero.